The preview test for the main window, run for both camera suppliers, flips the pixel depth box while preview is still running and then waits for frames of the new depth. The box's own stop and restart of preview does not wait for the grab thread to end, so these tests depend on timing and can time out or see a stale or missing image. The tests should change pixel depth the way a user would, with preview stopped for a moment, so that both 12-bit and 8-bit frames are checked reliably, including in the stacking test's cleanup.

Today the supplier theory starts preview in 8 bits, checks the planet in the middle, waits for a later frame and a measured fps, then ticks PixelDepth_checkBox during preview and waits for a Rawbuffer of two bytes a pixel, then unticks it and waits for one byte a pixel. The stacking test does the same kind of thing: it sets the box before preview, and in its finally block it unticks the box while preview may still be running, just before End.

The trouble is the box's change handler. When it is toggled during preview it stops and restarts the stream itself, but that stop does not wait for the grab thread to finish. A grab thread that is still running can overlap the new one or leave the window's image field null or out of date, so what the tests see depends on scheduling and not on the code under test. I could make the handler wait for the thread, but that is a product change with its own risk. Here I want the tests to follow what a user does: untick preview, let things settle, change the depth, tick preview again.

So I am adding a small static helper on the main window test class. It remembers whether preview was on, unticks Stream_Preview_Checkbox, pumps the message loop for a second with a condition that never holds (a plain wait that keeps the UI alive), sets the depth box, and puts preview back as it was. It is internal so the stacking test can call it too. Waiting a fixed second is crude, but nothing the tests can reach tells them the grab thread has ended, and a short wait once per depth change costs little.

In the theory I tick the depth box before preview starts, so the first frames are already 12-bit, and I check the disc against the sky from Rawbuffer right away. Only then do I wait for a later frame and for ActualFPS_Label to show a real value. After that I use the helper to go back to 8 bits and check one byte a pixel and the planet in Buffer. Every poll of the image field now guards against null, because right after a restart the field can probably be empty for a while. I also rewrite the summary to match the new order.

In the stacking test the finally block calls the helper only when the run was in 12 bits. When the box was never ticked there is nothing to undo, and stopping preview for a second would only slow down End. The depth checkbox local goes away because it is no longer used. I am also widening Stack's check: the first pixel carries just one bit of the frame number, so a real stack can have 0 or full scale there. Accepting a stack when any of the first 32 pixels is neither 0 nor full scale stops the wait from missing frames that are valid.

The tests should pin down the following for both suppliers. With 12 bits, the frames cover the whole sensor at two bytes a pixel, with a bright disc well above the sky. Frames keep arriving and fps is measured. After preview is stopped and restarted in 8 bits, frames are one byte a pixel and still show the planet. The exposure entry part that follows is unchanged, and so are the stacking assertions other than the Stack condition.